Several catch blocks in the PDFAPP form code call `.ToString()` on an exception's `Message` before showing it in a MessageBox. `Message` is already a string, so the call is noise. Clean these handlers up so error reporting reads simply. What the user sees must stay exactly the same.

Four catch blocks end by showing `e.Message.ToString()` or `ex.Message.ToString()` in a `MessageBox`. One of them is in `PictureBox_DoubleClick`, and the others are in nearby methods. `Exception.Message` is already a string, so `ToString()` on it just returns the same text. The call adds nothing and tends to get copied into new handlers. I plan to pass the message straight to `MessageBox.Show`. I considered showing the whole exception, or routing every failure through a shared reporting helper. Either would change what users see and go beyond a cleanup, so I'm keeping the dialog text identical.

On edge cases, `Message` is a string either way, so the dialog shows the same text as before. Nothing else depends on these handlers. The same pattern may appear elsewhere in the project, which is worth a quick search. No new test is needed beyond confirming that the project builds and that a forced error still shows the same message.